In batch QR generation, rows whose content produces the same file name overwrite each other's image. This happens when the content is identical, or probably when it matches in the part of the text that the name keeps. With "insert back" turned on, those rows also all point to the same single file in the copy. A formula cell is encoded as its formula text, not its value. Every row should get its own image, the copy should name each row's own file, and formula cells should be encoded by their result.

Today the start handler builds each row's name as SanitizeFileName(content) plus ".png", or as the row number when chkUseSeqName is on. It reads content with the cell's ToString, so a formula cell yields the formula text. Two rows with equal content get the same path, and the later image silently replaces the earlier one. The test's long shared prefix suggests the sanitizer also truncates, so distinct contents can clash too. The insert-back routine rebuilds names with the same rule, so each clashing row there is given the one surviving file.

I want names that are unique within a run, not images that overwrite. Keeping a HashSet of the names given so far works. I compare case-insensitively because the file system probably treats "A.png" and "a.png" as one file. When a name is taken, I append an underscore and a number, starting from the row index r and counting up until the name is free. A later row whose natural name happens to equal an earlier suffixed name also falls through to a further suffix. The insert-back loop must repeat exactly this logic, with its own set and the same order of rows. It skips rows the same way, because null rows and empty content never enter the set, so the suffixes line up. I also replace ToString with a helper that returns a cell's evaluated value in both loops, so formula rows are named and encoded by their result.

The test should use two identical contents, one that shares a long prefix, and a formula. It should check that the output folder holds exactly four images decoding to the four expected texts. It should also check that the names written back in the copy are exactly those file names.